When a customer picks a pickup date in the cart, the chosen date keeps the current pickup time of day. If the current pickup is set to 00:00 on a later day and the customer moves it to the first available pickup day, the stored pickup time can end up earlier than the minimum pickup time. Picking a date should never produce a pickup before the earliest allowed pickup moment. A test should cover this.

Today SelectPickupOrDeliveryDate takes the time of day from CartPickupDetails.PickupDateTime, falling back to MinimumPickupDateTime.TimeOfDay only when no pickup is set. It then combines that time with the chosen date. So a pickup at midnight tomorrow, moved to the first pickup day, becomes midnight on that day, which falls before MinimumPickupDateTime. The doc comment claims pickup dates cannot fall before the minimum, but nothing enforces that for the time part. The smallest fix is to clamp right after building dateWithTime: if it is below MinimumPickupDateTime, use the minimum instead. I do this before the IsSuccessful branch and the store ClosesOn handling, so that the later logic works on the corrected value. I am not rejecting the date or showing an error, because the user picked a valid day and only the kept time is stale. I also rewrite the doc comment to say the minimum time is used when none is set or when the result would fall before it.

The test sets self-pickup, puts the pickup at midnight on the day after the minimum's date, and answers the date dialog with the minimum's date. It asserts that the stored date equals that day and that the time is no earlier than the minimum. One edge case: with no delay, the minimum can sit right at the current time. Late in the day I want it clear of midnight, so between 23:00 and 23:59 I set PickupDelayHours to 1, and otherwise to 0. I restore that setting and the dialog answerer afterwards.